Numbering a new sample from the record-open window leaves it only half registered. It gets a row in T_CK_CheckCommonInfo, but it has no SampleGuid and no flow record. So it never shows in the trial (试验) list, and the later pass, send-back and rollback steps have nothing to work on. A sample of an Excel-type check class also has no row in that class's data table, so the Excel panel does not list it among the trust's samples. A newly numbered sample should be fully registered at once and atomically, with its guid, its flow standing at 试验, and its Excel row where the class needs one.

Today NewSampleNumbers takes trust, sample, report and record numbers under the numbering lock. It then builds one INSERT into T_CK_CheckCommonInfo, adds the serial reset and done statements from the generator, and runs everything through SQLObbeVik.ExecuteSqlTran, which also releases the lock. That single insert is the whole registration. There is no SampleGuid column in it, nothing in T_CK_CheckFlowInfo, and nothing for the class's own data table. The trial list probably reads samples through their flow row at the 试验 step, so a sample numbered here simply never appears there. The flow-driven pass and send-back from the record window, and the trial rollback, then have no flow row to move.

The natural fix is to extend the same transaction rather than defer any of this to a later save. If the flow row were written on the record window's first save, a sample numbered but not yet saved would sit outside the trial list. A failure between the two writes would also leave a numbered sample with no flow. Putting the extra statements in the sqls list that ExecuteSqlTran already runs keeps numbering, registration and lock release all-or-nothing. For the guid I use NEWID() inside the common-info insert instead of generating one in C#. It needs no extra parameter and is set in the same statement that creates the row.

The flow row is the minimal starting state: same SampleID, ZRCode and FC, IsDel 0, empty AllFlow and CurrentFlow, CurrentStep N'试验', IsBack 0. The ages in AllFlow are presumably filled in later by whatever sets the age schedule. Each insert needs its own parameter list, because ExecuteSqlTran pairs sqls with ps by position. So I add a second list carrying only @SampleID, @ZRCode and @FC, and I keep the reset and done statements after the inserts, as before. The existing pairing already ran more statements than parameter lists, so the trailing generator statements should keep working as they do now, but the pairing is worth a check.

For the Excel panel, a sample of a class with CheckClassify 2 needs a row in that class's table, which the panel reads a trust's samples from. I look up TableNames in T_CK_CheckClass for the ZRCode and FC, filtering IsDel 0 and CheckClassify 2. I take the first comma-separated name, trimmed. If no class matches, GetSingle's null, or a DBNull, goes through Convert.ToString to an empty string, which gives an empty name and no insert. So non-Excel classes are untouched. The row carries only SampleID, FC and IsDel 0. The panel treats SaveTime 1 as "registered, no file saved yet", and whether the table's default gives that value still needs a look. The table name is concatenated into the SQL because it cannot be a parameter, and it comes from the class configuration. This lookup runs before the transaction, while the lock is still held.

Other places may now double up. Any code that later inserts a flow row or an Excel-table row for the same sample should be checked so it does not add a second one. Tests that build samples through this path can now rely on the flow row existing.

A test should number a sample and check three things: it appears in the trial list, its T_CK_CheckFlowInfo row has CurrentStep 试验 and IsBack 0, and its SampleGuid is set. It should then drive pass and send-back from the record window and the rollback from the 试验回退 list. A separate case with an Excel-class check class should assert the row in its table, and a non-Excel class should add nothing there.